The duplicate-responder check builds the local adapter's MAC string by indexing six fixed bytes. On an adapter whose physical address is not six bytes long, this breaks or produces a wrong string. The local MAC should be formatted correctly whatever its length, so discovery keeps working on such adapters.

Right now, after logging the remote MAC, the code reads adapter.GetPhysicalAddress().GetAddressBytes() into results_mac. It then formats exactly indices 0 through 5 as two-digit uppercase hex joined by dashes. If the adapter reports fewer than six bytes, and some tunnel or loopback-style adapters can report an empty address, indexing throws. If it reports more, such as an 8-byte or 20-byte hardware address, the extra bytes are silently dropped. That produces a tempmac that doesn't truly describe the adapter, and the duplicate check that compares against it is then unreliable.

BitConverter.ToString(results_mac) produces the same uppercase "XX-XX" form for a six-byte address and handles any length, including zero, where it returns an empty string. So the output stays unchanged for ordinary Ethernet. The same fixed-index formatting of the local MAC appears in another discovery routine (LocalMac built from macaddy), so that one needs the same fix. The remote MAC formatting stays fixed at six bytes, since it describes the device's own address. A test should check that a six-byte MAC formats the same as before, and that empty and longer addresses no longer throw or get truncated.